In the Main source-FX selector class, two names still get in the way of reading the code. The third of the eight interface references is the only one not called InterfaceRefN. The static spread that seeds every instance's base booleans is also referenced by a name whose purpose is unclear. Readers have to trace these fields to learn what they hold. I want both to have readable, consistent names, as their neighbours already do. Behaviour must not change: string-keyed lookups, copy, update, equality and disposal should all act exactly as before.

Right now the class holds eight interface-reference fields. Seven of them are InterfaceRef1, InterfaceRef2 and InterfaceRef4 through InterfaceRef8. The third is still __if_SDq0hECocmBPFSyROYYS2h. That field is disposed in reverse order with the others, copied in the copy constructor, and restored through GetValueOrExisting. It is also compared in the no-change check, assigned on both the immutable and mutable update paths, and returned from the switch that resolves fields by key. Separately, the creation path seeds baseBooleansState from a static member of souceFXSelector_Q4jprT4hhizLgVPawO6T6I called __slot_BFE3He0SU41Pcsu7yG3Gww. Every instance created that way therefore starts from the same shared spread.

There is no functional bug here. The need is legibility. The odd name for the third reference breaks the pattern a reader expects. The static slot gives no hint that it holds which effects are enabled. The selector class is being given readable names in this same effort, such as InputPinGroup, FxNameSlots and the per-effect label slots. The static I depend on is presumably being renamed there to EffectEnabledStates, so my reference has to follow that name.

I'll rename only the field, to InterfaceRef3, and leave two things alone. The first is the string key "__if_SDq0hECocmBPFSyROYYS2h". It appears both in the GetValueOrExisting call and as the case label in the lookup switch. Those keys probably match stored or externally supplied values, so changing them would silently break restoring and looking up that field. The other InterfaceRef fields already keep their old keys, so this follows the existing convention. The second is the parameter of the update method, which keeps the name __if_SDq0hECocmBPFSyROYYS2h. Callers may pass it by name, and renaming a parameter is a wider change than I need. Inside that method, the comparison reads the parameter against this.InterfaceRef3, and both assignments write it into InterfaceRef3 of updated or this.

The main risk is a missed reference. If any of the seven uses kept the old field name, the code would fail to compile, which is the better outcome. A subtler slip would be comparing the parameter against the wrong field, or assigning it to the wrong one on the copy path, so I'll check each pairing carefully. The disposal sequence must stay InterfaceRef6, 5, 4, then 3, 2, 1, with only the third name swapped. The static reference compiles only once the selector class actually exposes EffectEnabledStates, so that rename must land together with this one.

I also need to check whether anything else in the project reads __if_SDq0hECocmBPFSyROYYS2h as a field rather than as a string key. Any such reference has to move to InterfaceRef3. The same check applies to other readers of the old static slot name.

A test should pin down the points where the behaviour must not move. Resolving the key "__if_SDq0hECocmBPFSyROYYS2h" must return the object held in the third reference. In an immutable context, an update with all inputs unchanged must return the same instance by reference. Changing only the third reference must produce a copy that holds the new value while every other field carries over. The copy constructor must carry InterfaceRef3 across. Two instances created through the default path must start with the same base-booleans spread as the selector's EffectEnabledStates.